In get_height, the parameters fx and fy are copied straight into local variables xcoor and ycoor, which are used only as aliases. The copies add noise to a short interpolation routine. Remove them so the function reads directly in terms of its inputs, with the height results exactly unchanged.

Right now get_height copies fx and fy into xcoor and ycoor and then works only with those copies. It truncates them into gridx1, gridx2, gridy1 and gridy2, and uses them again for xWeight and yWeight. Neither copy is ever changed, so each is just another name for its parameter. That makes a reader check whether anything happens to them in between, and nothing does. I want the parameters used directly throughout. That matches the same kind of cleanup in other files, where single-use locals get inlined.

The behaviour must stay identical. The casts still truncate toward zero, so inputs from -1 to 1 still land in cell 0, and negative inputs below that still throw as the comment says. I leave that comment as it is. The clamping of gridx2 against grid_size stays the same, and so do the weights. A test should sample a few fractional points, one on the last row or column, and a value just above -1. It should then compare the returned heights with the old results to confirm they match bit for bit.